The deck edit menus drive their state machines by passing bare integers to SetRno, such as 0 on release, 6 when the menu ends and 4 when it becomes active. A comment has to explain that "Rno values follow eStatusID order" so a reader can tell what each number means. This is fragile. If the eStatusID order changes, these calls quietly move to the wrong state. I'd like every state transition in this character list screen, and in the related deck edit menus, to name the state it enters, so the transitions read clearly and stay correct if the enum changes.

Right now the character list menu changes state through calls like SetRno(0, 0, 0) in Release, SetRno(6, 0, 0) in both end-menu branches, SetRno(1, ...) when standby is set up, and SetRno(3, ...) after initialization. It also uses SetRno(5, ...) before handing off to the detail menu, SetRno(2, ...) in the standby callback and the team-confirm path, and SetRno(4, ...) both when initialization finishes and when OnSelBackMenu restores the screen. The only key to these numbers is the inline comment listing 1 WaitStandby through 6 EndMenu. The state checks probably switch on eStatusID, while the writes use raw ints. Readers and writers of m_rno0 therefore describe the same state in two different vocabularies.

The fix is to write each transition as a cast of the matching enum member, for example (int)eStatusID.EndMenu or (int)eStatusID.Action. I'm keeping SetRno's int signature. It probably comes from a shared base class that other menus also use, so adding an enum overload or changing the parameter type would reach beyond this screen. A cast at the call site keeps the base untouched and still ties each value to the enum. The mapping follows the existing comment one for one, and Release uses eStatusID.Invalid for 0. That assumes Invalid is 0 in this file's enum, which I'll confirm. The substate arguments stay 0, 0.

Because the cast is applied to the existing numbers, behaviour should not change. Each enum member has to be checked to have the value of the literal it replaces. The risky ones are the two Action transitions and the two Standby transitions, since each is written from two places. The comment above the first EndMenu call becomes mostly redundant. I'll leave it for now because it still documents the ordering, but it could go later. Every deck edit menu has its own nested eStatusID, so "Invalid" or "Action" must resolve to this class's enum and not to a same-named one somewhere else.

The same pattern appears in sibling deck edit menus, and they should change together. Their Release methods reset to 0, one InitFirst guard compares m_rno0 against 0, and a list menu jumps to 4 for WaitUpdateListExec. Each of those maps onto its own enum: Invalid for the resets and the guard, WaitUpdateListExec for the list. Doing all of them at once avoids leaving mixed styles in one namespace. I'll also search for any remaining bare SetRno literals or m_rno0 comparisons in these menus.

For verification, a test should confirm that each transition lands on the same numeric state as before. Release should leave m_rno0 equal to eStatusID.Invalid so InitFirst can run again. Ending the menu should reach EndMenu before endPrg fires. Opening the detail view should set ActionDetail so OnSelBackMenu restores Action. The standby and initialization callbacks should step through WaitStandby, Standby, WaitInitializeTable and Action in order. A simple compile-time or unit check that the eStatusID values still match these literals would catch any future reordering.